Notification sending in NotifyJob is out of step with the notification and document services. The "not yet sent" status is now Pending rather than Waiting, and fetching a document file for an attachment needs an explicit extra argument. Notifications that are planned to send must go out with their attachments, and re-runs must stay no-ops.

Right now the send path bails out early unless `notification.Status` equals `NotificationStatus.Waiting`. The status model has probably moved to `Pending` as the value for "planned to send". If so, a genuinely pending notification would be skipped and report no attempts. I'll switch the guard to compare against `Pending` and reword the comment to match. Anything else (sent, failed, blocked, disabled) still returns an empty list, so a re-run job stays idempotent. I still need to check that no other place in this class compares against `Waiting`.

For attachments, `documentService.GetDocumentFileAsync` now apparently takes a third boolean. I'll pass `false` both for the requested file type and for the `DocumentDownloadTypes.Original` fallback. I'm assuming `false` keeps the current attachment behaviour, so I need to confirm what the flag means on the service before settling on it. Tests should check two things. A Pending notification is sent with its attachments. A notification in any non-Pending status yields no send attempts.